The resguardos, cambios and altas screens each look up the titular names and the employee's RFC, puesto and area with their own copies of the same queries, and they behave differently. One screen fails with an unhandled error when the employee isn't found, and titular names are not trimmed everywhere. All three screens should fill these fields the same way, with blank fields for a missing employee.

Today the titular names for the dependency and the UAA are built in three places. FrmResguardos and FrmCambios concatenate Profesion, Nom, App and Apm in SQL through Obtiene_Valor without trimming. FrmAltas reads Select * from Cat_Titulares and trims in code. The employee lookup is also repeated three times against Cat_Personal left-joined to Cat_Areas. In ObtieneDatosEmpleado for FrmResguardos, Lector.Read() is never checked, so an unknown Id_Empleado makes the field reads throw. That is not an OleDbException, so the catch misses it. That copy also shows Er.Message instead of Er.ToString.

I'll add two shared helpers in Mod_LecturasBD. The first takes the "Dep" or "Uaa" suffix and returns the trimmed name built in SQL. The second returns RFC, Puesto, Cve_Area and Descripcion_Area as a four-string array that starts out empty and is filled only when Read() succeeds. I'm returning raw values rather than passing a form because each screen places them differently. FrmResguardos puts the area description in txtUbicacion with the key in Tag, while the other two put the key in TxtUbicacion and the description in LblArea. All three callers then become simple assignments, and FrmAltas no longer needs its OleDb import. This module probably keeps its own. Tests should cover an unknown employee giving four empty strings without an exception, the index order, and titular names with no leading or trailing spaces when the profession is blank.